MailProxy has no constructor. Nothing registers it under its name, its mail collections are never initialised, and it never declares which mail protocol replies it handles. Mail list, info, send, update and operate responses should reach it, and its data should start empty rather than null.

Right now MailProxy declares NAME, isRecvData, newMailIDs and mails, but it has no constructor. So NetProxy never receives the name, newMailIDs and the mails dictionary stay null until something assigns them, and mListMSGInterests is empty. The proxy probably never gets routed the mail acknowledgements, and any code that touches newMailIDs or mails before assignment would throw. The other proxies, such as LotteryProxy, SkillTreeProxy and ChatProxy, are getting the same treatment, so I follow their pattern.

I add a constructor that chains to base(NAME). It creates the list and the dictionary and fills mListMSGInterests with the typed PROTO_ID values for mail list, mail info, send mail, the update-mail notify and operate mail. I use those enum values rather than raw numbers like some siblings do. I still need to check that the base class reads mListMSGInterests after construction, not before. A test should register the proxy, confirm the collections are empty but not null, and check that each of the five protocol IDs is handled.